The article picker control carries public members that nothing in the project uses any more: a FilterChanged event raised whenever the output-channel or language filter changes, a LanguageName property giving the selected language's name (falling back to "Deutsch"), and an Articles property returning the listed articles. They make the control's surface look wider than it is and suggest outside code reacts to filter changes. They should go, so the picker exposes only what callers actually use. Filtering and searching must keep working as they do now.

When either filter combo box changes, FilterComboBox_SelectionChanged returns early if main is null, if the filters are being filled, or if either selection is null. Otherwise it raises FilterChanged and then calls Search. Load sets fillingFilters around FillFilters, with a comment saying selecting the defaults would raise FilterChanged and that the single search runs afterwards. LanguageName reads the selected FilterItem's Name, and Articles casts ArticleTable.ItemsSource to a list of ProductScanResult.

I believe no subscriber or reader of these three remains, so I am dropping them instead of keeping them as unused hooks; keeping a public event nobody handles only adds a path to maintain. The selection handler keeps its guard and still calls Search, so the visible behaviour stays the same. The fillingFilters flag still matters because it stops a search for every default selection during Load, so I keep it and only drop the comment, which mentions the event. KSprache stays, with its own fallback to id 1, as does SelectedArticles, which callers use for the chosen rows.

Before removing them I still need to search the whole solution, including XAML bindings and any window that hosts the picker, for FilterChanged, LanguageName and Articles, because a binding by name would fail only at runtime rather than at compile time. A test should confirm that changing a filter after Load still starts exactly one search, and that Load itself starts only one.